The Aliyun setup wizard never changes the device's DHCP setting. Choosing DISABLE with static addresses leaves DHCP on, so the entered addresses have no effect. A mistyped static address also doesn't send the user back to fix it. A bad DNS entry is reported and then ignored. Invalid input should be re-asked, and the DHCP choice should reach the device.

Today each failed IPAddress.Parse of the static IP, gateway or mask shows its message and jumps to SKIP. That probably moves the wizard past the addressing step with the old value still stored. The DNS catch shows its message and then falls through. I'll send every one of these four failures to reStart, which probably brings the addressing page back, so the user can correct the field. The sibling wizards get the same fix.

The real gap is in the routine that writes the settings. It only sends the static address commands when args.dhcp is "DISABLE". It never sends AT+NETDHCPEN, so a device that had DHCP on keeps it. I'll send AT+NETDHCPEN with args.dhcp just before that block, whichever value was chosen, and wait up to 2000 ms for OK or ERROR. A timeout returns -1, like the other steps. An ERROR returns 11, a code no other step in this routine seems to use, but I still need to confirm that. A test should turn DHCP on first, run the wizard with DISABLE and static addresses, and check that the network tab then shows exactly those addresses.